The update launchers crash instead of degrading gracefully. When no updater is installed and no upgrurl is configured, or when the registered updater cannot be started and no supporturl is set, the app throws out of the update path. It should show the usual "Online-Update nicht möglich" message and carry on. The second launcher should also honour upgrctx=user and find an updater installed only for the current user. Registry keys and process handles the launchers open should be released. Tests should cover the missing-updater, unstartable-updater and user-context cases.

In UpdateLauncher, when starting the updater fails, the catch block shows a message box and then calls Process.Start with the supporturl parameter. An existing comment there already notes that an empty supporturl makes Process.Start throw, and that happens outside any handler. The branch for "no updater installed" has the same problem: it calls Process.Start on upgrurl even when upgrurl is empty. UpdateLauncherFr repeats both patterns. So a user with an incomplete configuration sees the warning dialog and then a crash. The smallest fix is to open each page only when the URL is non-empty. The message and the return values stay as they are: true when an updater is registered, false when none is. Wrapping Process.Start in another try would also hide real failures, so I prefer the explicit check.

UpdateLauncherFr's constructor looks up the updater, preferring a user-profile install. As far as I can tell, it never sets UserCtx from the upgrctx start parameter, so an updater registered only under HKCU is probably never picked up. I'll set UserCtx from upgrctx equal to "user" before the lookup. While I'm in these methods, I'll close the registry keys in finally blocks in both classes. I'll also dispose the Process objects: once before the object is replaced for the second, ExitCode-driven start, and once after the normal path.

The tests need to pin down four things. StartUpdate(null) returns false with no updater registered. It returns true when the registered PathName points to a temp file that is not an executable. Both cases show exactly one dialog titled "Online-Update nicht möglich", and neither crashes. UpdateLauncher caches the path in the static _prcUpdater, so the test has to reset it by reflection, or later tests would see the bogus path. The register helper needs an optional path for this. For the user context, I'll remove the HKLM key and register under CurrentUser, then check that IsUpdaterAvailable is false by default and true with upgrctx=user, resetting the parameter afterwards. The test constructor probably also needs Ui.UserHome to exist before anything writes there.